During client migration, insurance results produced for UVG/SUVA rows put the insurance type into the control field and leave the type empty. The other extraction path never fills the control field at all. Downstream mapping can then misclassify insurances or lose the control value. Each result should carry both values, each in its own field.

Two extractors build a VersicherungResults. The first one sets VersId, VersTyp, LohncodesKey and LohncodeMA. It never sets VersCtrl, even though it has a versCtrl value in hand and already uses lohncode.VersichererCtrl for the key. ExtractUVG does the opposite: it assigns sVers.VersTyp to VersCtrl and leaves VersTyp unset. Its doc comment even says the type is stored in VersCtrl. So consumers that read VersTyp get nothing for UVG rows, and consumers that read VersCtrl get a type value where a control value is expected.

I fix the field naming rather than make readers handle this special case. In the first extractor I add VersCtrl = (int)versCtrl, cast the same way the rest of the code treats control values as ints. In ExtractUVG I move sVers.VersTyp into VersTyp and update the comment to match. ExtractUVG still leaves VersCtrl unset. Whether it should get the UVG control is a separate question, so I leave that alone. Anything that read VersCtrl expecting the UVG type probably needs a look. A test should check that a SUVA or UVG row comes out with VersTyp equal to the insurance's type, and that the first path fills VersCtrl.